Several Omega report and configuration forms still use the Omega-specific HelpButton control. Other forms already use the shared Renlabex.Controls.HelpButton. These remaining forms should use the shared control too, so help buttons look and behave the same everywhere and one duplicate control can eventually go away.

This form's designer code declares helpButton2 as Renlabex.Omega.Controls.HelpButton and constructs it with that type in InitializeComponent. Its other custom controls also come from Renlabex.Omega.Controls, namely DistrictFilter and ReportOrder. Elsewhere the project already uses Renlabex.Controls.HelpButton. One membership form even mixes the two types, with helpButton1 and helpButton2 on the shared control and helpButton4 on the Omega one. The fix for this form is to point both the field declaration and the constructor call at Renlabex.Controls.HelpButton. DistrictFilter and ReportOrder stay where they are.

The declaration and the instantiation must change together, or the designer file won't compile. The same edit is needed in the other affected forms. Those include the district configuration form's helpButton1, where only the constructor call needs changing, and the membership form's helpButton4, which needs both places changed. I still need to check that the shared control exposes the properties these designer files set on the button, such as a help topic or key. If it does not, those assignments will break. I also need a search for any remaining Renlabex.Omega.Controls.HelpButton usages before the Omega control can be dropped. A test should open each changed form and confirm that clicking the help button still opens the right help.